Media sync reports failure when the sizes show there is nothing to upload or download. An empty media phase is a normal outcome, so it should count as success. Failure should still be reported when the sync is stopped between steps.

Right now SyncMedia sets success = true only at the end of the inner branch that does the work, just before Url is cleared. When the sizes show nothing to do, that branch is skipped and success keeps its starting value, which is probably false. So a project with no pending media looks like a failed media phase, and callers probably treat it as an error. The fix is to move the assignment just after the inner block, still inside the outer branch. That way both the "did the work" path and the "nothing to do" path reach it.

I won't start success as true at the top. The early return success paths inside the inner block, such as when IsSyncProgress is cleared between steps, must still give false, and the else branch should keep its own outcome. The doc comment needs to be updated to match.

A test should check three cases:
- zero sizes give true
- a full run gives true
- clearing IsSyncProgress mid-phase gives false